The if-condition evaluator in DeckCard does not build and is awkward to call. It still imports namespaces and static classes it does not need, including a Mirror example namespace. It treats GetTraits as returning an array. It decides whether a condition goes to the AI handlers by comparing against specific enum members, so the routing breaks whenever conditions are added or reordered. Callers must also pass every argument even when they have no owner, targets or ignored effects to give. The evaluator should compile against the current card API, route AI conditions reliably, and be callable with just a line.

TestIfStatement parses one condition line and, based on the IfCondition value, either evaluates it directly or hands it off. Two hand-offs rely on ordinal ranges. One range is bounded by AIC_Removal_CanBeChosen and AIB_Initiative_None_Possible_Next_Turn and goes to the AI path when effectOwner.Networkowner.ai is set. The other is bounded by Energy_Minimum_Based_On_Conditions and IgnoreTraitsTraitSet and goes to AIVersion3.TestAIIfCondition. Bounding by whatever member happens to sit at each end is fragile. A new condition appended after IgnoreTraitsTraitSet, or a reordering, would silently fall in or out of an AI range. I want the enum to carry explicit start and end markers (AI_CONDITIONS_START/END and AI_VERSION_3_CONDITION_START/END), and I'll compare against those. The markers have to be added to IfCondition in its own file, placed so the existing members stay inside their ranges. They also must not collide with any real condition name parsed from card text.

The saved-target trait checks store GetTraits(ignoredEffects) in a string[]. GetTraits probably returns List<string> now, so those locals become List<string>. The foreach loops over them work unchanged. I still need to check that nothing else indexes these variables as arrays or uses .Length.

I'm dropping the usings for Mirror.Examples.Basic, static RunScripts and static AbilityIcon. Nothing here should depend on them. If something did resolve through the static imports, the build will show it and I'll qualify the name. Neighbouring APIs such as GetComparableValue, GetAllNames, HasName, AskYesNoQuestion and ChooseCards are gaining optional parameters. TestIfStatement should follow, so effectOwner, targetList, ignoredEffects and savedTargets all default to null.

The defaults matter at the edges. With effectOwner null, the AI branch dereferences effectOwner.Networkowner, so a caller that omits the owner and hits an AI condition would throw. I need to check that path, or make sure such callers always pass an owner. The saved-target loops iterate savedTargets directly. Whatever guard sits before them in the full body needs checking, because otherwise a null there would throw. Tests should cover four things. Every condition between each start and end marker routes to its handler. Conditions just outside the markers do not. Trait-sharing conditions still count common traits correctly. A call with only a line string works for a condition that needs no owner.